In the water shuriken scene, the second waterfall curtain is built from hard-coded sizes that a comment says match the falls width and the drop from lip to pool. If the layout constants change, the curtain stops covering the falls. It should follow the layout automatically.

Right now `_curtain2` is built with `Curtain(94, 104, 46, false)`. A comment claims that 94 equals `FallsR - FallsL` and 104 equals the drop from `Lip` to `Pool`. Nothing enforces that. The comment is the only link between the magic numbers and the geometry. If anyone retunes `FallsL`, `FallsR`, `Lip` or `Pool`, the curtain silently ends up too narrow, too wide or the wrong height. The ledge and gradient code right next to it already derives its positions from layout constants, including `Pool`.

I'll pass `FallsR - FallsL` and `Pool - Lip` directly, and reword the comment so it says what the curtain covers instead of quoting numbers. The 46 and `false` arguments stay as they are. The comment doesn't tie them to layout constants, and I shouldn't guess at a relation. I'm deriving the values rather than adding a named constant, because a new constant would just be another copy that could drift.

With the constants as the comment describes them, the output should be identical. A test or visual check should confirm that the curtain still measures 94 by 104 with the current layout.